The sign-in callback completes for any browser that follows a callback link, even when that browser never started the sign-in. A callback should only complete in the browser whose Login began the flow. Otherwise it should give the usual wrong-parameters message, and the site tests should prove both cases.

Right now the Callback action rejects a request only when `code` is null. Any request that carries a code and a state therefore proceeds, no matter which browser made it. The controller is about to tie the state to the browser: Login will record the state from the authorize redirect in a cookie, and Callback will compare the incoming state against it. That breaks the current `SignIn` helper in the tests. It follows Login, then the authorize step, then the callback, but it throws away the Login response's Set-Cookie headers, so the callback would arrive with no cookie and fail.

So `SignIn` has to keep the Login response and pass its cookies to the callback request. I take the name=value part of each Set-Cookie entry, before the first semicolon, and join the entries with "; ". `Get` probably needs an optional cookie argument for this. The authorize hop to the asset server still goes without a user or cookie.

The existing callback test already checks that a bare Callback with no parameters is rejected. I'll add a case where "other-editor" starts a Login and follows the authorize step, and then "callback-editor" opens the resulting callback URL without that cookie. That request must start with the wrong-parameters text. The happy path in `SignIn` still has to end signed in.